In DotNetEnabler's InstallOrEnable method, the process that runs the NetFx3 enable command sits in a variable named just `p`. This makes the method harder to read and search. It should say plainly that this is the dism process, with no change in behaviour.

InstallOrEnable builds a Process that runs "dism" with "/online /enable-feature /norestart /featurename:NetFx3". It sets CreateNoWindow and turns off UseShellExecute, as the comment explains. It then starts the process, waits for it to exit, traces the exit code and returns that code. All of this happens through a local called `p`. A one-letter name says nothing about what the process is, and it is awkward to search for. Renaming it to `dism` matches the FileName it launches and makes the trace and return lines read on their own.

This is only a rename of a local. The arguments, window settings, wait and return value stay the same, and so does the catch block that follows. No other code can see the local, so nothing else has to change. I leave disposal and the UseShellExecute comment alone so the change stays a pure rename. Any existing test of the returned exit code should pass unchanged. A build is enough to confirm that no reference to `p` is left.